The list of installed voices used for the spoken logo carries the name `listOf_GAD_Voices`. The "GAD" part is unclear and tells a reader nothing, and the trailing comments that name David and Zira repeat it. I want the field named plainly for what it holds, with those comments brought in line. Voice selection and speech should behave exactly as they do today.

The spoken-logo setup declares a `List<VoiceInfo>` field, `listOf_GAD_Voices`. `get_set_voice()` fills it from `Util_Voices.Util_GetInstalledVoices()` and then selects the entry at index `Math.Min(1, Count - 1)`. That is the second installed voice, or the first when only one is installed. The same selection runs again before `Speak_Line_2()` once `label_number` is set to 2. The "GAD" infix is unclear and adds nothing, so I'm renaming the field to `listOfVoices`. It is a plain list of installed voices, and the new name says that.

This is a pure rename. The index expression, volume, rate and call order stay as they are. An empty voice list would still index at -1, and this rename doesn't touch that. The trailing comments mapping David to index 0 and Zira to index 1 mention the old name, so I'm updating them too. Otherwise the old identifier would survive as a stale reference. All six references to the field in code need the new name, and the build should catch any I miss. I should still search the rest of the project for the old name in case anything else points at it. A test only needs to confirm that voice selection is unchanged: with two or more voices it picks index 1, and with exactly one it picks index 0.